The rates editor claims to reject a comma used as a decimal separator, but typing "1500,50" is silently accepted as a much larger number instead of the intended 1500.50. Misplaced commas should be refused with the usual invalid-number warning. Proper thousands grouping such as "1,500.50" must still work.

The validation calls decimal.TryParse with NumberStyles.Number and the invariant culture. The comment next to it says "1500,50" is rejected, but it is not. NumberStyles.Number includes AllowThousands, and the parser is lenient about where group separators appear. It simply drops the commas, so "1500,50" probably becomes 150050 and passes. That is worse than an error, because a user entering European-style decimals gets a rate inflated a hundredfold with no warning.

Removing AllowThousands would be the obvious fix, but it would also reject "1,500.50", which the comment says must be accepted. Instead, I keep TryParse and add a second check. Any comma that is not followed by exactly three digits and then a non-digit (or end of text) counts as invalid. This check uses a regex with a negative lookahead, so System.Text.RegularExpressions is needed. The same warning message box is reused.

Tests should pin down these cases. "1500,50", "1,50", "1,5000" and a trailing "1500," should be rejected. "1,500.50" and "1,500,000" should still be accepted.